The HQ upgrade's money top-up, for a player who holds no Money Pack, has no coverage. With 1500 of the 2000 money the upgrade needs and no pack, the top-up panel should offer only the Large Money Pack, priced 15,000 money for 50 gems. Buy and Use should spend 50 of the player's 60 gems and add the money. A second purchase should be refused with "not enough gem" once only 10 gems are left. Without this, a regression in the gem-buy path can go unnoticed.

The existing tests in this class cover the consumable panel when a pack is already held, showing "you have: 1" and the create-building tick. They do not cover the branch where the player owns no pack and has to buy one with gems before using it. Job 19's top-up from the HQ upgrade's money row is the natural place to pin this down. It reaches the panel through the same clicks a player uses: zoom, open, the building icon, build, the button parent, then the money row's go button.

I set up the account in the server's OnRegister hook for "Merak". I set gemCount to 60 and money to 1500, and I remove "21001" from consumableDict so no Money Pack is held. Driving the real UI is better than calling the consume route directly, because it checks the list the client builds, the request it sends, and the labels it refreshes. In the first screen I expect the amount label at "1.5k/10k", one grid row titled "Large Money Pack", and no "grid/0000001". Together those show the pack the player lacks is left out rather than listed with zero.

After Buy and Use, the request log should contain POST /item/consume with cfgThingId=21002&stack=1&byGem=1. The second screen should show "16.5k/10k" and a gem label of "10". The edge case is the repeat click. With 10 gems left against a 50-gem price, the client should show "not enough gem" and send nothing. I assert a single consume request so a request that leaks out before the gem check fails the test. The server-side consume handling may need a look so the gem path deducts gems and adds the money.